In the trade-amount processing code, the value parsed from `volclass` sits in a local called `flag`, in two places. The name hides that it holds a buy/sell direction (1 or -1) that decides the sign of the amount. Rename it so the intent reads clearly, with no change in behaviour.

In two methods, the code converts `volclass` to an int and stores it in `flag`. It skips any record whose value is neither 1 nor -1. It then negates `cur_money`, after scaling it by 10000, when the value is below zero. So the variable is really a trade direction, but `flag` sounds like a generic boolean marker. That makes a reader look twice at `flag < 0`. I'm renaming it to `direction` at the declaration, the exclusion check and the sign check in both spots.

The logic stays exactly as it is: the same 1/-1 filter, the same negation, and the same order relative to the `/ 10000` scaling in each method. I'm not pulling the duplicated block into a helper. The two sites order their steps a little differently, and I want this to be a pure rename. Both uses are method-local, so nothing outside needs updating. A test only needs to confirm that positive and negative amounts, and skipped records, come out the same as before.